The test case classes still set results with the mixed-case `TestResult.Pass` and `TestResult.Fail`. The project is standardising on the upper-case result names `TestResult.PASS` and `TestResult.FAIL`, and the old spellings no longer line up with the rest of the code base. Every test case that records a pass or fail should use the upper-case names. Each verdict must stay exactly as it is today: the same thresholds, the same branches, and the same descriptions. The project should build cleanly, and the reported outcomes should not change.

In this test case, `QI_DATA` is marked Pass once a power transfer phase is found after the GRQ/cap packet, and that Pass replaces any `Regression_WOW` set earlier. `QI_T_nopower` is marked Fail when the gap from the error packet's stop to the ping's start is 0.032 s or more, and Pass otherwise. The assertion-ping branch applies the same 0.032 comparison. When the BSUT never reaches the Ping phase, the result is an unconditional Fail. All of these use the mixed-case `TestResult.Pass` and `TestResult.Fail`.

The result names are moving to upper case, so these call sites have to follow. I could keep the old names as aliases next to the new ones. That would leave two spellings for the same value and let the inconsistency creep back in. I would rather update every caller to `PASS` and `FAIL` directly. The edit is purely mechanical. Each comparison stays exactly as it is, including `>= 0.032`, which means exactly 32 ms fails. The branch structure, the `Map_TestResult_Index_Timing` calls, the descriptions and the `AddTest` calls all stay as they are. `Regression_WOW` keeps its current name, so it is left alone.

The same rename is needed in the sibling test cases. These are the ID-packet variant, the variant with the 2.5–3.5 s data-stop window, the 30-second power transfer check, and the MPP ping/ACK case. Other files probably need it too, so I will search the whole solution for the old member names. Anything that shows the enum by its text deserves a look, such as report output, serialisation or string comparisons, because the visible name may change from "Pass" to "PASS". A few comments in the code still say "Pass" in prose. Those are descriptive, and I can leave them as they are.

A test should pin the behaviour down so that it is unchanged. With a power transfer phase present, `QI_DATA` is PASS. A T_nopower just under 0.032 s gives PASS, and exactly 0.032 s gives FAIL. The assertion-ping path uses the same boundary. When no ping follows, the result is FAIL with the "could not enter Ping phase" description.